The graph tools palette view model no longer builds against the current designer framework. Transaction purposes, view sizing options and some shared helper names have changed under it, and the legend view model next to it has the same problems. I want it compiling again with its behavior intact. Showing or hiding the legend from the palette should stay an undoable user edit. The automatic model-size update should not count as a user edit. The palette should keep its aspect ratio locked. Its visibility should still follow both the graph and its own shown/hidden state.

Today the view model does five kinds of work. When the legend is toggled, it runs a top-level transaction tagged TransactionPurpose.ModelChange. When the view's size changes, it copies the measured width and height into the model inside a transaction tagged TransactionPurpose.CoreTransaction. It declares its sizing as ViewSizeMode.ModelFillsView | ViewSizeMode.LockAspectRatio. It also binds the palette's Visibility through a MultiBinding. That binding combines the graph's proxied element Visibility with AttachedPartsManager's current visibility, using AggregateVisibilityConverter and LocalizationHelpers.NotLocalized. When the "Visible" property is set, it writes to AttachedPartsManager.SetCurrentVisibility, passing ProxiedElement.

None of this fits the framework any longer. The transaction purposes are now expressed as User versus NonUser. The legend toggle is a deliberate user action and should be undoable, so it maps to User. The size sync is bookkeeping the user never asked for, so it maps to NonUser. The aspect-ratio lock no longer lives inside ViewSizeMode; there is a separate AspectRatioBehavior property, and I override it with Maintain.

For the size mode itself I pick None rather than the nearest replacement. The SizeChanged handler already pushes the measured size into the model, and the comment says the user cannot resize this view. That handler stays the one place where the model size follows the view, and having the framework also drive size would probably fight it. I still need to confirm None means what I expect in the new enum.

LocalizationHelpers and AggregateVisibilityConverter now probably resolve to more than one type through the usings. I qualify them as NationalInstruments.Core.LocalizationHelpers and NationalInstruments.PanelCommon.SourceModel.AggregateVisibilityConverter rather than reshuffling the usings, which could quietly change other lookups in the file. SetCurrentVisibility probably wants a DependencyObject while ProxiedElement is typed more loosely, so I cast explicitly. I should check that the proxied element really is always a DependencyObject, or the cast will throw at runtime. The legend view model needs the same edits to its transaction purpose, qualified names, cast, ResizeDirections and ViewSizeMode. Other designer files are probably affected too.

A test should check these things:
- Toggling legend visibility produces an undoable user transaction, and the early return still skips the transaction when the value is unchanged.
- Resizing the palette view updates the model's Width and Height without adding an undo entry.
- The palette reports a maintained aspect ratio.
- Hiding the graph still collapses the palette through the aggregate binding, and setting "Visible" to false collapses it while the graph stays visible.